During the intro animation the camera never changes height or distance. It turns toward the rig correctly, but its local position stays where it started, so the ease from the start height and distance to the end spot never shows. The camera should glide smoothly to its final local height and distance over the animation. When the end distance is negative, it should approach from that same side and never cross the rig's centre. Today the intro looks frozen, and the camera can end up framing the rig from the wrong place.

Each step of introAnim works out a smoothed height with Mathf.SmoothStep from _height toward mctpy. It works out a smoothed distance the same way, from _distance or -_distance toward mctpz depending on the sign of mctpz. It then tries to write these into mc's transform.localPosition through the UnityRuntimeServices helpers. The rotation part works, and the code after it keeps the camera aimed at the rig.

The position writes do nothing, and I think I see why. localPosition is a Vector3, a value type, so every UnityRuntimeServices.GetProperty call on it returns a new boxed copy. RuntimeServices.SetProperty changes "y" or "z" on one such copy, and then nothing refers to it again. The MemberValueTypeChange passed to PropagateValueTypeChanges gets a second, separate GetProperty call, which reads the unchanged value from the transform. So the helper writes the old localPosition back onto the transform, and the height and distance never move. The same mistake appears three times: once for y and once in each branch of the mctpz check.

The fix is to fetch the boxed localPosition once into a local, set the field on that box, and pass the same box as the value in MemberValueTypeChange. Then the change that gets propagated is the one that was made. I reuse the one local and fetch it again before the z write. The y write has already been propagated by then, so the fresh read includes the new height and the z write does not undo it. I could rewrite this with typed access, assigning a new Vector3 to transform.localPosition, but mc is reached through the dynamic helpers here, and it is unclear whether it has a static type I can rely on. Staying with the same helper pattern as the rest of this method is the smaller, lower-risk change. The outer MemberValueTypeChange on mc's "transform" is harmless, because transform is a reference. I leave it as it is.

The branch on mctpz stays the same: if mctpz > 0 the start is _distance, otherwise -_distance. A zero end distance therefore starts from the negative side, as it does now. Only the write mechanism changes, not which values are computed. I should check whether other scripts write a boxed value type through these helpers in the same way, because they would drop their changes just like this one. That needs a separate look.

A test should run the intro for a few frames and check that the camera's local y lies between _height and mctpy and moves toward mctpy. It should check that the local z keeps the sign of mctpz the whole way, and that both land on the targets when lerp reaches its end. It should also check that writing z does not reset the y that was just set.